A background texture element (bgrTexture) does not fill the screen the way it should. It should cover the whole screen while keeping the aspect ratio of its texture rect, rather than stretching or using the element's own rect. The size should follow texture-rect changes made while the GUI is running.

The background element carries its own rect (100 by 100 in the case I want to pin down), a texture, and a textureRect that gives the image's proportions. The draw size should come from the textureRect and the screen, not from the element rect. I still need to check how the composer sizes the texture today, probably either stretched to the screen or taken from the element rect. The rule I want is a cover fit. Take the larger of screen width over texture width and screen height over texture height, then scale both texture sides by that factor. The result keeps the aspect ratio and leaves no gap on either axis. With the host's screen, probably 1280 by 800, a 200 by 100 rect gives 1600 by 800 and a 100 by 200 rect gives 1280 by 2560, both anchored at the origin.

A test should build a composer with only the background element, step the host, and assert the exact rect of the single "texture" control. It should then change textureRect on the composer's element and step again. That second step checks that the size is recomputed each frame rather than cached when the composer is created. Using one wide rect and one tall rect checks that the larger factor wins on each axis.